The trap fade effect turns the trap's size into a grid size by printing it to a string and parsing it back. That is slow, hard to read and fails at runtime on mismatches. I want a plain, direct conversion that behaves the same.

In ShowEffect, a faded copy of the trap is drawn at its old position. The code gets a Grid.Size by calling System.Enum.Parse on TrapScript.Size.ToString(). Map's constructor does the same thing with mapMatrix.Width. The string step adds nothing useful and makes a simple conversion look complicated. I am tidying this across several files, so the right fix is a direct (Grid.Size) cast.

The cast matches by underlying value, while Enum.Parse matches by name, or by number when the text is numeric. If TrapScript.Size is an integer, both give the same result. If it is a different enum type, I still need to check that its members line up numerically with Grid.Size. One more difference is that Parse throws on an unknown name, but the cast quietly produces an undefined member. A test should check that each trap size maps to the matching Grid.Size.